A patient's dashboard can show readings from a glucose meter they no longer use, because inactive devices still count as the user's meter. The dashboard and the related device handling should only treat active devices as belonging to the user, so readings and meter reassignment stay correct.

In GetReadingsForDashboard I take the first device on the user whose TypeName is "GlucoseMeter", with no check on Active. A deactivated meter left on the user can therefore be picked up, and readings come from it instead of the meter they actually use. Adding d.Active to that predicate matches what I'm doing in the device workflow, where the per-type lookup, GetUserDevices and the "other glucose meter" check all gain the same filter. Further down, when deciding whether the user already owns a device of this type, the check reads d.Type.Name. Type may not be populated on the user's device models, and TypeName is what the dashboard lookup already uses, so I switch that to d.TypeName.

Whether that second check should also ignore inactive devices still needs a look; I'm leaving it alone. Tests should cover a user with an inactive and an active meter and assert the dashboard reads the active one.